Several identifiers and GameObject names in the progress-bar and main-menu UI code are misspelled. Examples are the loop count `resaerchTask`, the containers "ProgreesBarnnerContainer" and "ProgreesContainer", `mDesginObj`, and `uiPublshBtn`. These typos make the code harder to read and to search, and they show up as odd object names in the scene hierarchy. They should be corrected without changing any behaviour.

In ProgressBanner, both FixedUpdate and HasTask store `mProgressBarObj.Count` in a local called `resaerchTask` and loop up to it. The name is misspelled, and it is also misleading, because the value is the number of bars, not a research task. I'll rename it `barCount` in both places. The runtime container is named "ProgreesBarnnerContainer" and will become "ProgressBannerContainer". ProgressTask has the same loop pattern, a "ProgreesContainer" name and a `resarchPoint` parameter, so I'll fix those too. UIMainMenu gets the same treatment for `mDesginObj`, `uiPublshBtn` and `mToastTweenAphas`.

All the renamed fields and locals are private or local, so no other code should break. The GameObject names are a different case. They are assigned with `new GameObject(...)`, and I still need to check whether anything looks them up with GameObject.Find or compares against the old strings. Otherwise renaming them could quietly break a lookup. `ShowProgressBar`'s parameter is public, so any callers that pass it by name also need checking. Behaviour should not change. A quick play-through should confirm that bars still appear and clear and that HasTask still reports correctly.